Account operations such as updating the profile, changing the password and deactivating the account report success even when the database save fails. The failure result from the unit of work is ignored, so callers never find out. A password-change notification can also go out for a change that was never stored. A failed save should surface as an error carrying its message, and nothing should be published after it.

In `UpdateProfileAsync`, `ChangePasswordAsync` and the deactivate method, `_unitOfWork.SaveChangesAsync(default)` is awaited and its result is thrown away. That result carries `IsSuccess` and `ErrorMessage`. A failure, such as updating the profile to an email another user already has, therefore passes silently. In `ChangePasswordAsync` it is worse: `notificationPublisher.PublishAsync` runs right after the save whatever the outcome. The comment there claims the event goes out once the save "has returned", which hides the gap.

These service methods return a plain `Task` and already signal problems by throwing `Exception`, as with "User not found". So I will check the result after each save and throw with `saveResult.ErrorMessage`, rather than change the signatures to return a result. Throwing before the publish region means nothing is published after a failed save, and I will update the comment to say so. The same ignored-result pattern exists in `PasswordResetService` and `TenantService`, and I will fix it there too.

A test should run all of this in one scope:
- Update user A's profile to B's email and expect a throw.
- Expect the password change and deactivation in that same scope to throw as well, since the duplicate probably stays pending.
- Confirm that A can still log in with the old password and still has the old email and an active status.